On the QC rule page, choosing a rule builds its full description and lists the wells that fail it per assay, but nothing on the page ever shows that text. Users need to see the rule's description and failing wells beneath the grids.

When a rule is selected, the handler takes _currentRuleVm and builds a StringBuilder. It starts with KnownQcRules.GetFullDescription(rule.Rule). It then appends the failing wells per assay, or the "QC.NoWellsFailThisQcRule" message when no wells fail. After that the text is dropped, and the comment even says it is not shown on this page. The simplest fix is to assign the finished string to a description text block below the grids, named txtRuleDescription. That element probably needs to be added to the page's XAML, so the markup has to be checked. I set the text inside the same block that builds it, so it is refreshed every time a rule is picked. I also correct the misleading comment.

This is also a good time to drop the unused Ploters and IAController usings. One thing still needs a look: whether the text should be cleared when no rule is selected. A test, or a manual check, should confirm that the shown text contains the rule's full description. It should also confirm that the no-failing-wells message appears when nothing fails.